When the access token request fails at the network level, the exception escapes the token-fetching method and reaches the caller, which can crash or abort whatever asked for the token. A network failure should behave like any other failed request and leave the token empty.

The method fills accessTokenData (interval_to_expire set to "DAY", restricted_token to "NO") and posts it with PostAsJsonAsync on httpclientTemporaire, blocking on .Result. It already treats a null or non-success response as "no token" and falls through with accesstoken unchanged. But a connection failure, timeout or DNS error throws out of .Result, usually wrapped in an AggregateException, and nothing catches it, so the caller gets an exception instead of an empty token.

I wrap only the blocking post in a try/catch and return accesstoken in the catch, the same empty value the failure path already yields. I declare the response as null first so the existing null-and-IsSuccessStatusCode check stays as it is. I catch Exception broadly because .Result wraps the real cause. Moving to async/await would be cleaner, but it would change the signature and every caller. Callers probably need a look to confirm they handle an empty token. A test should use a handler that throws and assert the method returns the empty token without throwing.